The event gating in this class does not actually serialize anything. Every CNC event handler and Enable() lock on the init-state bool, which gets boxed into a new object on every call, so no two callers ever contend. An event that arrives while Enable() is replaying pending events can read or set the pending flags, or check the init flag, at the same time as Enable(). Events can then be lost or delivered twice during startup. The handlers and Enable() should truly exclude each other, so that each event is either queued and replayed once, or invoked directly.

Right now Enable() and each of the Cnc_* handlers (Cnc_OnCncStatusChanged, Cnc_OnAlarmChanged, Cnc_OnParamChanged, Cnc_OnCheckedRegisterValueChanged, Cnc_SvoPowerOff and the rest) wrap their work in lock((object)m_isInitState). The existing comment in Enable() already admits the problem. Casting a bool to object boxes it, and each cast makes a fresh heap object. Every call therefore locks a private object that nobody else can see, and the lock statement does nothing. In the handlers, the check of m_isInitState and the setting of a pending flag such as m_bCncAlarmChanged race freely with Enable(), which clears the flag and replays pending events.

This is a classic check-then-act race. Suppose a handler sees m_isInitState as true, and Enable() then clears it and replays before the handler sets its pending flag. That event is never delivered. Other interleavings around the flag reads and resets in Enable() can probably fire an event twice. Whether this is real depends on the CNC events arriving on a thread other than the one calling Enable(), which is likely for hardware callbacks.

The fix is one private readonly object, m_initLock, created once in the field initializer, with every one of those lock statements pointed at it. I considered locking on `this` or on the type. I'm ruling both out because outside code could take those locks too. A dedicated private object keeps the lock's scope to this class. Making it readonly means it can't be swapped out from under a waiting thread, which would bring back the same bug. I'll update the comment in Enable() to say the handlers and Enable now exclude each other, and add a doc comment on the field explaining what it guards.

One edge case matters. Enable() replays events while holding the lock, and the handlers invoke delegates such as m_cncAlarmChanged inside it too. Subscriber code therefore runs under m_initLock. The Monitor lock is re-entrant, so a subscriber that raises another CNC event on the same thread won't deadlock. A subscriber that blocks on another thread which then needs this lock would deadlock, though. I'll keep the behaviour as it is for this fix, but the subscribers still need a look. Nothing outside this class should need to change, since the lock object is private.

A test should start the object in its init state and fire one CNC event from a background thread while Enable() runs concurrently. Repeated many times, it should check that each subscriber is invoked exactly once per event. It should also check that after Enable() returns, new events reach subscribers directly and are not held as pending.